The M01HTPS module has a data class full of device properties, but nothing fills them from a received or loaded status telegram. Without that, the display cannot show smoke level, airflow, chamber values, temperature, DIL switches, error flags, LEDs or relays, and saving or autosaving has no telegram to write. I want stamped status telegrams from device 1 or 26 decoded into those properties, with the derived values calculated. A malformed or wrong-sized telegram should be reported as invalid rather than crash the display, so that live and file data behave the same way.

Right now clsM01HTPSData holds the device fields and has a private CalculateProperties that derives the Has* flags, percent values, LEDAlarm and the fault and warning flags. Nothing writes the raw fields, though, so CalculateProperties has no input. The display side expects one entry point that takes the stamped byte array and returns a status. It treats any non-zero result as invalid, reads DeviceNumber to decide when to call SetHelp again, and needs DeviceData to be non-Nothing before SaveData raises evSaveDiag3File. I will add a Friend function that the main and display classes in the same assembly can call.

The frame is a start byte 02 and a length byte of 48, a 48-byte payload in aData(2..49), a seven-byte time stamp and a two-byte sum, so a correct array has UBound 58. I am fixing the payload layout here and writing it into the doc comment, because the tests build their telegrams from that comment and it should be the single reference. Multi-byte fields are little-endian, like the detector blocks in M06HTTS. I use BitConverter.ToUInt16 and ToUInt32 at fixed offsets from p = 2 instead of shifting bytes by hand. That keeps each field to one readable line, and it matches the host byte order the application runs on.

DeviceData and DeviceNumber are assigned before the header and size check, and the doc comment says so, so the display's reaction to a device change does not depend on the result. After the check come serial number, the three software bytes, and the Software string formatted with #0000, #00 and #000. Then the smoke, sensitivity, airflow and chamber words, then the temperature, which is the whole-degree byte plus the second byte divided by 256, minus 100. The DIL word gives bits 0 to 9, and the active and saved error-flag words give 32 bits each. The alarm delay is one byte and the fault delay a UInt16. LED power and LED fault are raw bytes, and the relay byte gives bit 0 for relay 1 fault and bit 1 for relay 2 alarm. The function ends by returning CalculateProperties' result, so a failing derivation also reads as invalid.

For edge cases, a Nothing array or one too short to index p throws on the DeviceNumber read, and the Try/Catch turns that into -1. Any later indexing or conversion fault is caught the same way. The header test uses Or, not OrElse, but all three operands are cheap and safe once aData(2) has been read, so that does not matter. This function does not check that the device number really is 1 or 26, and it does not verify the sum bytes at 57..58. Whether the caller already checks the sum still needs a look, and I will not describe those checks as happening here.

Other parts: the display's DataIn path should call this decoder and show the result as valid or invalid. Autosave and SaveData rely on DeviceData, DeviceSaveName and SerialNumber after decoding. The help keywords follow DeviceNumber. CalculateProperties probably needs its inputs to be exactly the fields set here, so I will check its body against this list.

Tests should go through clsM01HTPSMain the way frmMain does, and build telegrams from the documented layout. They need to pin down that a correct 59-byte telegram decodes to the expected numbers, including the example temperature bytes 125 and 128 giving 25.5 °C. They should check single DIL and error-flag bits, both relay bits, and the little-endian order of the UInt16 and UInt32 fields. They should also cover a wrong start byte, a wrong length byte and a wrong array size, each giving a non-zero result while DeviceNumber is still set, and a Nothing or tiny array returning -1 without throwing.